The app's database calls can hang indefinitely. Every connection string sets connection timeout=0 and every command sets CommandTimeout to int.MaxValue. When the SQL Server is unreachable or a query stalls, the page freezes with no error instead of failing. This affects the authority lookup and the delete handlers for customermaster and commentstbl on this page, and the same pattern runs through other pages. I want each connection attempt and each command to give up after a bounded time and fall through to the existing error handling, so users get feedback on a slow network.

Right now each block builds a fresh SqlConnection from a literal string containing connection timeout=0. It creates a SqlCommand with a parameter and sets CommandTimeout to int.MaxValue before opening the connection inside a try. On this page that happens three times: the AUTHORITY lookup on newdeviceacess for App.UserName, the delete from customermaster by CID, and the delete from commentstbl by CID, where the CID comes from the label beside the tapped button. A timeout of 0 on either the connection or the command means "wait forever". On a phone with a flaky link, that leaves the UI blocked with no exception, so the catch blocks around these calls never run.

The fix is to give both limits a finite value, 30 seconds. I set connection timeout=30 in each string and CommandTimeout = 30 on each command. Thirty seconds is long enough for these small single-row queries and deletes over mobile data, and short enough that a dead server turns into an exception the existing try/catch can handle. The code also suggests a bigger refactor: the connection string is repeated in every block, so a shared helper or setting would be tidier. I'm keeping this change to the timeout values so the edit stays mechanical and easy to review. Consolidating the strings is separate work.

The same literals appear across other pages: device-access checks, device and user deletion, comment updates, comment inserts and the gettc method, which points at a different host. All of them need the same two edits, or the hang just moves elsewhere. Some blocks set CommandTimeout twice, or set it on a command object the adapter doesn't use, since SqlDataAdapter is sometimes built from the SQL text rather than the command. I'll update those lines consistently, but the adapter's own SelectCommand still needs a look, because its timeout comes from elsewhere.

A test should show that with the server unreachable, opening the connection throws within roughly the configured window and the page's catch path runs. It should also show that normal lookups and deletes still succeed with the new limits.